The per-user folder that the UserDataCache files get copied into is worked out only inside the copier's constructor. That means no other code can find out where those files end up without repeating the same folder-building logic, and any copies could drift apart. Other parts of the add-in need to find that folder too. Expose its location as something any caller can read, and keep the current path unchanged, including the X64 suffix for 64-bit processes.

Right now the constructor takes the ApplicationData special folder and appends "\BrareRio\", then m_revitVersion, then "\BrareRio for Revit " and m_BrareRioVersion. If CurrentProcess.Information.Is64Bit() returns true it adds " X64", and it always ends the path with a trailing backslash. That string lives only in m_destDir. Code that needs to read from the cache, as opposed to copying into it, has no reliable way to learn the path. I'd rather not have each caller rebuild the string.

I'll move the construction into a public static read-only property, UserDataCachePath, and have the constructor assign m_destDir from it. A static property fits because the path depends only on the ApplicationData folder, m_revitVersion, m_BrareRioVersion and the process bitness, not on the source directory. That does rely on those version fields being static and already set when a caller reads the property before any instance exists, so I need to check that. The trailing separator and the X64 suffix have to stay exactly as they are. A test should pin both cases: the path ends with a backslash, and it contains " X64" only under a 64-bit process. It should also check that m_destDir equals the property.